Every CA routine that selects the CFCA UKey certificate uses the fixed PIN "CFCA". That covers the five signing paths and the one encryption path. Any key whose PIN has been changed cannot be used without rebuilding the library. The PIN should come from the application's configuration under the key CaPin, so each deployment can set its own.

Separately, decrypting a file leaves the source file open after the method returns. That file stays locked until garbage collection. It should be released as soon as decryption finishes, so callers can move or delete it right away.

Right now each certificate-selection block in the CA class builds the same locals. These are the CSP name "CFCA FOR UKEY CSP v1.1.0", an empty card number, an empty key ID, and a PIN literal of "CFCA". They are then passed to `cryptoAgent.SelectSignCert`, or, in one method, to `SelectEncryptCert`. The method that sets up a `TripleDESCryptoServiceProvider` uses the same PIN. Because the literal is repeated six times, a customer with a different UKey PIN cannot use any of these paths.

The project already reads settings through `ConfigData.getServiceUrl` in the `FennoLix.http` namespace. I'll import that namespace and replace each literal with `ConfigData.getServiceUrl("CaPin")`. The name suggests URLs, but it is the existing accessor for configuration values. Adding a second config reader just for one key would split configuration handling for no gain.

I could also hoist the PIN into a single private helper or field, since all six blocks are identical. I'm keeping the change local to each block so the structure of the methods stays as it is. A static field would also read the value once at type load and ignore later config changes, while a per-call read does not.

Once the literal is gone, what happens when the key is missing still needs a look. I need to check what `getServiceUrl` returns then, probably null or an empty string. If it returns that, `SelectSignCert` or `SelectEncryptCert` presumably returns false, and the existing `if (isSelectOk)` branches handle the failure as before. Existing installations that relied on "CFCA" must add CaPin to their config. Deployment documentation and any sample config files need updating to match.

The file-decryption method has a separate leak. Inside the `using` for the `CryptoStream` that wraps `desProvider.CreateDecryptor()`, it opens `source` as a plain `FileStream`. Nothing ever disposes it, so the handle lives until finalization and the input file stays locked. I'll stack a second `using` for `source` directly after the `CryptoStream` one. Disposal then runs in reverse order: `source` closes first, then the crypto stream flushes its final block to `dest`. This holds even if the read loop throws, and it does not change how `dest` itself is handled.

For tests, real UKey selection needs hardware, so I'd pin down two things. First, after decrypting a file, the source file can be opened exclusively or deleted immediately. Second, with CaPin configured, the configured value is what reaches certificate selection rather than the old literal. The second one probably needs a seam around `cryptoAgent`.